The bomb ball code is hard to read and partly misleading. The doc comment on the combination score works its example with a SCORES_COUNT_FOR_BALL of 10. That figure probably no longer matches the game config, so readers get a wrong idea of the resulting score. The per-colour counter array in the activation logic and the rotation value in the spall animation also have names that do not say what they hold. Please bring the comments and names in line with what the code does, without changing any gameplay, scoring or animation. This is part of a wider readability pass over the ball classes.

Today scoresForCombination is computed as GameConfig.SCORES_COUNT_FOR_BALL / 3 * 10. Its doc comment walks through a value of 10, giving 3 and then 30. The config value is probably 20 now, so the example should use it: integer division gives 20 / 3 = 6, then 60. I keep the comment's point that the division runs before the multiplication, because that truncation is exactly what a reader could miss. I do not reorder the arithmetic to multiply first. That would change the score awarded, and this task is about documentation only.

In the activation branch, colorsCountAlong is an array of one counter per colour id 1..BALLS_COUNT, stored at colorId - 1. "Along" suggests a line or direction that the code never uses, so I rename it to colorCounts. I have to change it everywhere it appears in that method: the allocation, the zero check, the two increments, and the max-search loop with its <= comparison. The if/else that adds one in both branches is already explained by its comment. I leave its shape alone so the change stays a pure rename. The tie rule must keep working as it does now, where the later colour wins on <=.

In the spall animation, the value called slope is Mathf.Atan2 of the vector toward objectTo, converted with Rad2Deg. That makes it an angle in degrees, not a slope, so I rename it to angle. The rotation stays 180f minus that value.

Nothing here should change runtime behaviour, so the key check is that everything compiles and no old name is left behind. A test should pin down three things. First, scoresForCombination equals SCORES_COUNT_FOR_BALL / 3 * 10 under integer arithmetic. Second, colour counts of 3, 5, 5, 2 still choose index 2, so colour id 3 is cleared. Third, a spall aimed at a target still gets rotation 180 minus the atan2 angle in degrees. Other ball and candy classes get similar renames in the same pass. Those edits still need a look, to make sure each one is only a rename or a comment fix.